The authenticator's data service has local names that are misleading or misspelled. The list of applications allowed for every user is named after "Ano" (year), which has nothing to do with what it holds. The encrypted password variable is spelled "passowrd". The SMTP client is called "smtp1", which sits right beside a string named smtp. Several methods also copy a query result into a temporary variable only to return it on the next line. This is a naming and readability cleanup. It must not change behaviour: the same applications, events and emails as today.

In the method that builds a user's application list, the code loads two sets. The first is the applications linked to the user, found through specDalnolia. The second is the applications allowed for all users, from AutenticadorEspecificacao.CarregarAplicativosPermitidosTodosUsuarios(). That second set is stored in aplicativosAno. Inside the merge, the subset of those applications that the user is not already linked to is stored in aplicAno. "Ano" suggests a year, so anyone reading has to find the specification call to learn what the set really is. I'll rename the two to aplicativosTodosUsuarios and aplicativosTodosNaoVinculados, so each name says what it holds: all users' applications, and those not yet linked to this user.

The control flow must come out exactly the same. If the linked set is non-null, it is copied into lstAplicativosUsuario. Then, when the all-users set is also non-null, the entries whose Codigo is not among the linked codes are appended. If the linked set is null but the all-users set is not, the whole all-users set is appended. Both null checks stay as they are. The Where filter stays lazy over codigosAplicativosUsuario, which is itself a lazy projection of the linked set, so enumeration order and timing do not change.

The other edits are of the same kind. In GerarNovaSenhaUsuario, passowrdCriptografado becomes passwordCriptografado. It is still the md5 of the nine-character random string, and it is still what goes to _ServicoComumBD.GerarNovaSenhaUsuario. The plain generated value is still what gets emailed. In the email sender, smtp1 becomes clienteSmtp. Keeping the name close to the smtp host string is exactly what invites a slip, so the new name helps. Host, Port, EnableSsl, DeliveryMethod, UseDefaultCredentials, the 100000 timeout, the credentials and the using-block disposal all stay identical.

In the two login-event query methods, the temporary lstRetorno goes away and the ToList() result is returned directly. The try/catch stays in place. ToList() still runs inside the try, so any exception from materializing the query is caught by the same handler as before. I considered returning the IEnumerable without ToList(). That would move enumeration outside the try and change where failures surface, so I'm keeping the materialization.

The same simplification fits the neighbouring services and the specification class, whose factory methods assign to espec and return it on the next line. I'll make the same change there so the style is consistent across the authenticator domain. The specification filters themselves, including the Apagado "F" checks, stay as they are. All the renames are private locals, so there are no callers or serialized names to update. I should still search the project for any reflection or string-based use, though that is unlikely for locals.

Tests should pin down the merge. When a code appears in both sets, the result holds the linked entry and not a duplicate. A null linked set yields exactly the all-users set. A null all-users set yields exactly the linked set. The order is linked applications first, then the unlinked all-users ones. For password generation, a test with a fake data service should check that the value persisted is the md5 of the value emailed.